When the tap steering controls are deactivated while a steer button is held, the button stays drawn in its pressed colour and the held press and its orientation carry over. The next time the controls are activated, the ship may keep turning or look stuck. Deactivation should leave the controls in a clean, unpressed state. Also, touching a steer button after using a gamepad should switch input back to touch.

Right now the deactivation path in TapControl clears `_controlsActivated` and `_usingGamePad`, then hides the visuals. It leaves `_leftDownButtonPressed`, `_rightDownButtonPressed`, the finger indices and `_orientation` untouched. If a finger is down when deactivation happens, that finger's release probably never reaches the control. The stale press lives on, and the sprite keeps `DEFAULT_PRESSED_COLOR`. I plan to restore `_originalLeftColor` and `_originalRightColor` only on the sides that are pressed, clear both flags, set both finger indices to -1 and set orientation to 0. The rotation control gets the same treatment by calling its existing `DeactivateLeftButton` and `DeactivateRightButton`.

Separately, a touch on either steer button now sets `_usingGamePad` to false, so a player who switches from gamepad back to touch is recognised. A test should deactivate while each button is held, then check the colour is restored, orientation is 0 and the indices are -1. It should also check that a touch after gamepad input clears the gamepad flag.